The code that finds a legacy config.ini and uses the result is hard to read. It passes a bare null into the candidate-path lookup and reads the found path and printer settings through Item1 and Item2. The call sites should say what they mean, so the legacy-import code is easier to maintain. Behaviour must not change.

In SettingsForm's legacy-ini browse handler, the code calls LegacyIni.FindFirst(LegacyIni.CandidatePaths(null)). It then sets the dialog's InitialDirectory and FileName from found.Value.Item1. TrayApp.OfferLegacyImport does the same lookup and reads the printer settings from Item2. A reader has to open LegacyIni to learn what the null means and which tuple slot holds what. Two changes fix this at every call site. The optional parameter of CandidatePaths should get a default so callers can omit it. The tuple FindFirst returns should name its elements path and settings. Then the callers can write found.Value.path and found.Value.settings.

Whether CandidatePaths already has a default, and how FindFirst's return is declared, still needs a look. Renaming the tuple elements changes no behaviour, because tuple names exist only at compile time. Omitting the argument is only equivalent if the default is null. A test should pin that CandidatePaths() with no argument returns the same list as CandidatePaths(null) did. It should also check that FindFirst returns the same path and settings, and null when no file exists. The same cleanup fits other places in the same pass. These include trailing null arguments to HelperAgent and _log.Warn, a stray null-forgiving operator on StringComparer.Ordinal, and the unclear local ce in EscPos, which becomes center.